The default footstep interval in MobSoundController comes from a constant named as if it were a volume. That name is misleading next to the real volume constants and invites misuse. Name it for what it is, a base footstep interval, with no change in behaviour.

MobSoundController declares several volume constants: SNEAK_VOLUME, SPRINT_VOLUME, and one called FOOTSTEP_VOLUME set to 0.33f. That last one is only used to initialise the public field baseFootstepInterval. So it is a time interval, but it sits among volumes and is named like one. Someone tuning loudness could easily change it and alter the step cadence instead. I'll rename it to BASE_FOOTSTEP_INTERVAL and keep the value at 0.33f, so the default interval stays the same.

I'm not adding a separate footstep volume constant, because nothing in this file needs one now. Since the constant is private to the class, the rename should only touch its declaration and the field initialiser. I still need to search for any other use of FOOTSTEP_VOLUME in this class. Prefabs and scenes store baseFootstepInterval as serialized data, and that field keeps its name, so saved values are unaffected. A simple check is that a freshly added component still defaults baseFootstepInterval to 0.33.